The updater's folder preparation and the existing-installation record folder each spell out the same icacls call that removes inherited permissions and grants only Administrators and SYSTEM. The wanted outcome is one shared hardening routine for both, so the rules cannot drift apart.

Right now `KlasorHazirla` creates the folder and runs icacls.exe through `Komut.Calistir`. It passes `/inheritance:r` and full `(OI)(CI)` grants for S-1-5-32-544 and S-1-5-18. If the call fails, it throws `InvalidOperationException`. `MevcutKurulum` does the same for `KayitKlasoru`, but on failure it returns an error string. Having two copies of the SID list and flags means a fix to one can miss the other. I'll have both call the framework's `Erp.Kurulum.Komut.AclSertlestir`. The full qualification is there because a local `Komut` type is also in scope, and its exact relationship to the framework one is unclear.

Going by its comment, the framework routine throws when icacls fails. That keeps `KlasorHazirla` behaving as before, since it already threw. In `MevcutKurulum`, though, a failure would now surface as an exception instead of a returned message. Its callers probably need a look to confirm they catch it or can let it propagate. A test should check that a failed icacls still stops folder preparation with an error, and never leaves inherited permissions in place silently.